Some helpers in the SQL parser's formatting code keep throwaway local variables that only hold a value until it is returned. This makes simple functions look more involved than they are. Tidy them so each result is returned directly, with behaviour unchanged.

Right now RemoveSpacesAfterBrackets copies inString into a local returnString and returns that. It does nothing else, so it is effectively a pass-through, and the extra variable only hides that. RemoveSpacesInAggregates builds a pattern and replacement, stores the result of Regex.Replace with IgnoreCase in returnString, and then returns it. In both cases the local adds nothing, so I return the value directly. I am only changing the form here. The regex pattern, the replacement, the options and the pass-through behaviour all stay as they are, and whether RemoveSpacesAfterBrackets should actually do work is a separate question. In the same pass I am renaming a misleading counter elsewhere, loopLimit, to charactersRead.

Callers are unaffected because the signatures and return values do not change. Tests should show two things. First, RemoveSpacesAfterBrackets returns its input exactly. Second, RemoveSpacesInAggregates still collapses the spacing around SUM, MAX, MIN, AVG and COUNT and their colour codes as it does now, whatever the letter case.